The main form does not hold together. CheckPstSize and the export code in the other partial files read state that the form never declares: the current and base output store, the split counter, the source path, the selected-path list, the cancel flag, the worker thread and the message box caption. Its resource-string lookups do not resolve as written. The form also has no constructor that sets the drop-downs. The window needs to build and open with sensible defaults. An export (for example, merging the ticked folders into one PST) should run in the background, show which folder and item count it is on, and return the controls to their starting state when it finishes or is cancelled.

This part of frmMainControl has CheckPstSize. When a split is needed, it drops the last four characters of basePstPath, appends resource string 774, the splitIndex and resource string 765, and creates a new Unicode PersonalStorage at that path. It then renames the store's display name and rebuilds the folder path inside the new file. It relies on this.splitIndex, currentPstPath, currentStorage, baseDisplayName and basePstPath, and calls ResourceStrings.ReadString unqualified. None of those fields are declared in this partial. The sibling MboxInfoCSV also relies on srcMboxFiles, cancelRequested, sourcePstPath, outputFolder and strMessageBoxCaption, and calls RestoreControls and GetLogFilePath. So the class cannot compile until the state and helpers exist somewhere.

I am putting the shared state at the top of this partial, next to CheckPstSize, because most of it belongs to the split logic here. The other fields are the lists the grid fills, the export and output modes, the worker Thread, the cancel flag, the message box caption, the demo flag, the secondary selected index, the current folder text, the Word converter handle and the archive status. Each partial then reads from one place. For the string lookups I will qualify them as StringTable.ResourceStrings.ReadString instead of adding a using or an alias. The sibling files already spell it that way, and the full name avoids any clash with the System.Resources import elsewhere. The string numbers and their order stay exactly as they are.

The constructor calls InitializeComponent and then sets SelectedIndex to 0 on detailComboBox and modeComboBox. I need to confirm that the designer gives detailComboBox items. Otherwise that assignment throws when the form opens. modeComboBox has twelve entries, so it is fine. Setting modeComboBox's index will probably fire ModeComboBoxChanged during construction, and that handler needs a look to make sure it tolerates running that early.

The worker-facing helpers all use the same pattern. If InvokeRequired is true, they marshal back through Invoke with the existing delegate types CloseDelagate and updateProgressBar, which I should check are declared with matching signatures. Otherwise they touch the controls directly. RestoreControls sets the button text back to "Start" and re-enables the action button, mode combo and both check boxes. It enables optionComboBox only when exportMode is not 0, 5 or 11, and it clears cancelRequested so the next run does not stop at once. funtionsetCurrentCount writes the current folder text, " : " and the count into the status label. UpdateArchiveProgress treats -1 as "Archiving..." and any other value as "Archive written."

fileNameFromSubject has to cope with a null subject, which it treats as empty, and with surrounding whitespace, which it trims. It replaces colon, star, question mark, angle brackets, pipe, double quote, both slashes, tab and newline with an underscore. When nothing is left, it falls back to the item number. GetLogFilePath only joins the folder name with "NorreRen.log". Nothing writes that file, and MboxInfoCSV already wraps Process.Start on it in an empty catch, so a missing log is harmless.

A test should pin down several things. fileNameFromSubject should turn null or blank subjects into the item number, map each listed character to '_', and trim before checking for emptiness. RestoreControls should leave optionComboBox disabled exactly for modes 0, 5 and 11 and enabled for the rest, and it should reset cancelRequested. It should also behave the same whether it is called from the UI thread or a worker. A split run should check that the second file's path is the base path with four characters removed, plus the two resource strings around the split index. It should also check that the display name gets the same suffix.